The pusher creates more mesh colliders than it should. Every coin that is swapped for a special coin still counts against the limit, so the count drifts upward. The cap should be respected exactly, and the count should stay correct so that later coins get mesh colliders when there is room for them.

When a coin is spawned, the pusher compares numMeshColliders against MAX_MESH_COLLIDERS with a strict greater-than. That allows one more mesh collider than the limit before it falls back to a box collider. I want the check to be greater-than-or-equal, so the constant means what it says. The other half of the problem is in the special-coin path. When GetNewSpecialCoinId returns an id above zero, the coin is removed from coins and destroyed, but numMeshColliders is never lowered. The counter only grows, and eventually every coin gets a box collider even though few mesh colliders actually exist.

Before destroying the coin, I check whether its colliderGameObject holds a MeshCollider and decrement the counter if it does. Checking the component is more reliable than assuming the type, because that coin may have received a box collider. Other places that destroy coins probably need the same bookkeeping, and I still need to look at them.

A test should spawn coins right up to the limit and confirm that the next one gets a box collider. It should also convert a mesh-collider coin into a special coin and confirm that a mesh collider becomes available again.